When a user reprints only some children of a set dish in the reprint selection dialog, the original order data loses the unselected children. The dialog empties the parent's children list on the shared object. The caller's order items should stay intact after confirming, so later reprints and other views still see every child of the parent. The returned selection should still contain only the checked children.

In OnConfirm, each checked parent's OrderItemData goes into SelectDishes by reference. When a parent is unchecked but one of its children is checked, the first such child adds the parent and then calls ChildItems.Clear() on it, so that only checked children get attached afterwards. That parent object is the one the caller owns, so clearing it strips children A and C from the real order item when only B is chosen. The existing comments even admit the dropped children vanish from the caller's data. The cause is mutating a shared reference that was meant to be a filtered view.

I'll deep-copy the parent with DeepCloneByEmit before adding it and clearing its ChildItems, and keep using that copy for the rest of the child loop. Fully checked parents can stay by reference, since nothing is removed from them. One edge case is the SelectDishes.Contains check. It compares by reference, so once the local variable points to the copy, later checked children of the same parent must also find that copy. I need to confirm the variable is reassigned so subsequent iterations test against the clone, not the original, or the parent would be added twice. I should also check that DeepCloneByEmit copies ChildItems as a new list rather than a shared one. A test should pin down two things: after selecting only B, the caller's parent still has A, B and C, and the result holds one parent with only B.